The places that build an AldalixHubService have small inconsistencies. They take a local `settings` snapshot of AldalixTranslationSettings.Instance but read the URL again from `Instance` directly. One error log uses an interpolated string that has nothing to interpolate. A controller assigns two view-model properties to themselves. None of this changes behavior, but it makes readers doubt the code. The code should be cleaned up so it reads consistently.

In the scheduled task's constructor, `settings` already holds AldalixTranslationSettings.Instance, yet the AldalixHubService constructor gets `AldalixTranslationSettings.Instance.AldalixUrl` while ServiceName, Username and Password come from `settings`. The same pattern appears in a service class and in a controller. Probably both reads return the same object, but mixing them suggests the URL is special when it isn't. Passing `settings.AldalixUrl` everywhere makes all four arguments come from one snapshot, which fits the service's comment that the client uses the values current at construction. I'm changing the expression rather than adding a helper that builds the hub service. It's three one-line sites, and a factory would be a bigger change than this cleanup needs.

The `$"Error while creating Aldalix project: "` log call has no placeholders, so I'll make it a plain literal. The `ex` argument still carries the details, and the interpolated message added to `_errorMessages` stays as it is. In the controller, `viewModel.ContentId = viewModel.ContentId` and `viewModel.Index = viewModel.Index` are self-assignments with no effect, so deleting them is safe. The values they hold should stay exactly as before. No new tests are needed. It's enough to check that the hub service still receives the configured URL and credentials.